Several scripts are cluttered with roundabout expressions that do nothing: hopping from a component to its transform and back to its GameObject, casting values to types they already have, and building string literals through ToString on integer constants. The Rating screen's feedback and rate-us buttons are one such place. These should read plainly while the behaviour stays exactly as it is, so the code is easier to read and maintain.

In Rating, both the feedback handler and rateUs start an iTween.MoveTo that slides the panel to x = -6 over .5f seconds with easeOutQuad. The "oncompletetarget" value they pass is transform.gameObject. Inside a MonoBehaviour, transform.gameObject is the very object that gameObject already returns, so the extra hop through the Transform adds noise and nothing else. I'll pass gameObject directly, which also matches the first argument to MoveTo in the same call. The position, easing, time, the onceLaterPressed flag, the PlayerPrefs "RatingDate" write, and the OpenURL call all stay untouched.

The same cleanup applies elsewhere. RepairScene and WashingScene chain .transform.gameObject onto GetChild results, and WashingScene also casts those results to Component. GetChild returns a Transform, which already has gameObject and GetComponent, so both the cast and the hop can go. Utils.changeSpriteColor casts float parameters to float. DragAlphaDECMultiHalf sets tags with (1).ToString() and (2).ToString() instead of the literals "1" and "2". None of these edits should change behaviour. No new test is strictly needed, but a quick check that the rating panel still slides off and its buttons still open the mail and store pages would confirm nothing regressed.